When the post-login validity check reports that the session is no longer valid, the game returns to the main scene but the login bridge still treats the user as logged in. An invalidated session should leave the bridge logged out, so later results and checks behave correctly.

At the end of onLoginResult the code unconditionally assigns _isLogin = (nRet == 0). That line runs after the branches. The branch taken when _isLogin is set and nRet is 0 reads PARAM_LOGIN_VALID_CHECK, and on a failed check it probably clears the logged-in state itself, since the scene then goes to MAIN. But with a zero return code, the trailing assignment sets _isLogin back to true and overwrites that decision. The assignment conflates "the call succeeded" with "the user is logged in".

I'll split the assignment into its two meanings. The first-login branch, where the result is forwarded to the Canvas as OnLoginResult, sets _isLogin to true explicitly. The shared tail only clears it when nRet is nonzero, which keeps the comment "any nonzero code clears the logged-in state" true. Resetting _validCheckTime still happens for every result. I still need to check that the validity-check branch really clears _isLogin on a false check. A test should feed a zero-code result with a failed check after login. It should assert that _isLogin is false, that the scene is MAIN and that _curAccount is unchanged.